When saving data to an XML file fails partway, for example because `FullWriteXmlAsEmbedded` throws, the file stays open and locked until garbage collection runs. Saving should always release the file handle, even on errors, so that later saves or reads of the same path don't fail.

Right now `SaveToFile` creates an `XmlTextWriter` on the path, writes the start document, the root element with the version attribute, the embedded content and the end document, and then calls `Flush` and `Close`. Those two calls run only on the success path. If any write throws, the writer and its underlying file stream are never closed, so the file stays locked. The bad case is an exception from `FullWriteXmlAsEmbedded` or from one of the writer calls.

I'll wrap the writer in a `using` block so `Dispose` always runs. I could use try/finally with `Close`, but `using` is shorter and is the usual form. I'll keep the explicit `Flush`/`Close` inside the block. Calling dispose after close is harmless, and the success path stays as it is. On failure the file may still be left partly written; this change doesn't address that. A test should force the content write to throw and then check that the same path can be opened for writing again right away.